In the built test level, the camera only changes mode through the custom camera zone, and the other modes (Normal, Vertical, Backward, Pivot) can only be reached by sending the rig a message by hand. After the custom zone, the camera stays stuck on the custom view. I want the level itself to return the camera to following the hero once he leaves that zone. Near the exit, it should switch to one of the other modes, changing from level to level, so that each mode is exercised in normal play.

Right now the level scene builder places a CameraZone with a CustomCameraTrigger and a "Camera" child at V(0, 4, -6). After that, nothing in the level sends the camera another mode. The teleport to the cave therefore keeps whatever mode was last set. A trigger now exists that sends its Mode string to Camera_SC through Get_Msg, and when it has a child named "Camera" it first stores that child in Params.O1. That lets me place thin trigger boxes with a small helper, CameraMode(mode, at), rather than hand-writing a component per mode. The helper builds a Box of V(1, 3, 6) named mode plus "Zone", sets Mode, and, only for Pivot, adds a "Camera" child at V(2, 3, -8) tilted 15 degrees down so the pivot has a viewpoint.

I put a Normal zone at x=33, just past the custom zone at x=30, so the camera is following again before the teleport at x=50. At x=75 I put new[] { "Vertical", "Backward", "Pivot" }[level % 3], so the mode rotates between levels. That indexing assumes level is non-negative. The test should start "Level 2", which lands on Pivot. It should check FOLLOW_CHARLIE after NormalZone and through the cave teleport, then check that PIVOT puts the rig at the PivotZone camera, and that a later Vertical message restores the dolly's rotation and PlayDolly offset.